When the settings screen loads the AllControl seed data, SQL Server assigns new Control_ID values instead of using the ids in setlstAllControltxt.txt. The code fetches controls by fixed ids, so renumbered rows break those lookups. The load should preserve the file's ids.

The settings code runs a BULK INSERT into [dbo].[AllControl] from CreateDBText\setlstAllControltxt.txt, using the AllControl.fmt format file. A test comment says Control_ID is an identity column. By default BULK INSERT ignores identity values in the data file and generates its own. So whether the table starts empty or already holds rows, the stored ids probably drift from the file's. Code that does lookups like ControlAll.Where(q => q.Control_ID == N) then finds the wrong row or nothing at all.

The fix is to add KEEPIDENTITY to the WITH clause next to FORMATFILE. I prefer this over SET IDENTITY_INSERT or a post-load remap because it is a single option in the statement that already exists. The same load string appears in two other places, and each one needs the same option. A test should scan the sources for every line that loads into "[AllControl] FROM" and require KEEPIDENTITY on each, so that any copy added later cannot quietly drop it.